The populaters and updaters that resolve a `Regimen` from a régimen code filter their lookups by casting both sides to an integer, for example `(Int32)x.Value == (Int32)RegimenEnum.General`. The Mar cases do the same for `GrupoCotizacion.Value`. These lookups should compare the enum-typed properties with the enum values directly, so the query provider sees a plain enum comparison rather than conversions. That matters for two reasons. The seeding and update routines must keep finding the right `Regimen` rows whatever the enum mapping is. The same lookup, repeated in several classes, should also be consistent and easy to read.

In this populater, a switch on `o.ToString()` maps codes "1", "2", "3", "9" and "11" to a `Regimen` whose `Value` matches one `RegimenEnum` member. Codes "13" through "16" all map to `RegimenEnum.Mar` and are told apart by `GrupoCotizacion.Value`, which is GrupoI, GrupoIIA, GrupoIIB or GrupoIII. Every predicate casts both the entity property and the enum constant to `Int32` before comparing. `Value` and `GrupoCotizacion.Value` are already typed as `RegimenEnum` and `GrupoCotizacionEnum`. That is why both casts are there: they make two enums of the same type into integers only so they can be compared.

These lambdas are not run in memory; they are expression trees handed to the query provider. Each cast becomes a conversion node that the provider has to translate. If the enum columns are mapped directly, the provider probably handles it. If they are mapped through a value converter, such as a string or a differently sized integer, a cast to `int` around the property can stop translation or compare the wrong representation. A direct enum-to-enum comparison lets the provider apply whatever mapping it has configured. It is also shorter and shows the intent.

I am dropping the casts on both sides rather than casting only the constant or comparing against literal integers. Literal integers would hide which régimen is meant. A one-sided cast would not type-check cleanly and would keep the conversion in the tree. The switch arms, the codes they match and the order of the conditions in the Mar cases all stay as they are. Only the shape of each comparison changes, so the rows selected should be the same whenever the enum's underlying values match the stored data. This does not change the navigation through `GrupoCotizacion` in the Mar predicates. Those predicates still depend on the provider translating that navigation, as before.

The same pattern appears in a sibling populater that returns the `Regimen` directly, and in two updaters, one of them for `cotizacionFormacion`. All of them get the same treatment so the lookups stay identical across classes. Some use `int` and others `Int32`, but it is the same cast. Further files probably carry this pattern too, and a search for `(int)x.Value` and `(Int32)x.Value` against these enums should find them. Codes outside the switch keep their current behaviour, which I am not touching here.

A test should seed a `Regimen` for each case, including the four Mar rows with distinct `GrupoCotizacion` values. It should then check that each code resolves to exactly the expected row through the real provider, not only in memory, since translation is the point. It should also pin down that "13" to "16" do not collapse onto one Mar row. Ideally one run should use the same column mapping as production.